Two problems in the ASSA driver. Schedule rows whose last interval is cut short make parsing fail, when they should simply stop after the last complete interval. And the lock-swap command assumes the two device rows come back with sub-controller A first. When they come back in the other order, the A and B locks and reader addresses get mixed up. The swap must work whatever the row order.

In the schedule parser, each interval takes 11 fields starting at offset 4 + 11*i. The comment lists the id, start, stop, holiday flag and seven day flags, so the last field read is at 14 + 11*i. The guard only breaks when the row length is below 4 + 11*i. A row that holds just the first few fields of another interval therefore passes the check, and the loop then indexes past the end of the array. The guard has to require the whole interval, so it should break when the length is below 15 + 11*i. A row that ends exactly after a complete interval still gets read. A test should feed a row truncated partway through the second interval and expect one interval back with no exception.

In the swap handler, subALockId and readerAAddress are taken from Rows[0] and B from Rows[1]. Nothing I can rely on fixes that order, since the query's sort probably isn't guaranteed. Rather than sorting the table, I'll find A directly: its address should equal DriverId.controllerId.subcontrollerA.R1, compared case-insensitively. I'll take that row as A and the other row as B. If neither address matches, A defaults to row 1. That case is worth a look, but with exactly two rows it is the only alternative. A test should supply the two rows in reverse order and check that the locks are swapped onto the correct readers.